An activity day that goes through the sync transport format does not arrive intact: its list of activities, and their details, can be lost or misread. A day and its activities should round-trip with IDs, titles, durations and flags preserved, so synchronized data matches the source.

AddListMapModelItemPropertyType builds list properties with DataType.ListMapModelItem and a ListMapModelItemType wrapping the item type. The Latte ListPropertyType helpers do the same. The transport code is probably keyed on a different data type for lists of model items, so these lists are not handled as such when serialized. I will declare list properties as DataType.ModelItemListMap in all three places rather than teach the serializer a second spelling. When the serializer rebuilds received TransportItem[] values, it currently takes the list property's type. It should take the element property type from the list itself, so each item is created with its real item type.

Receiving items means attaching them to the list. Attach only adopts items whose ParentObject is null. It should also adopt items whose parent is not this list's element property. Lists that only refer to items held elsewhere, such as the one from CreateItemList, must leave the owner unchanged, so ListMapModelItem needs an ownership switch that defaults to owning. A test should build a day with one activity, convert it with TransportFactory.ToTransportItem and back with ToModelItem, and check the day id, the single activity's id, title, 75-minute duration and Flag1.